The presenter has two private methods with misspelled names, TranferConfiguration and LoadTranferLog. They read badly and are hard to find when searching for "Transfer", which is the word the view's own events use. They should be spelled correctly, and the transfer-configuration and transfer-log actions must behave exactly as they do now.

Today the presenter wires View.TransferConfigurationExecuted to TranferConfiguration and View.TransferLogExecuted to LoadTranferLog through lambdas. The method names drop the "s" that the event names keep. Because both methods are private and are reached only through these subscriptions, I can rename them to TransferConfiguration and LoadTransferLog, update the two lambdas, and change nothing else. The logging inside uses MethodBase.GetCurrentMethod().Name, so the names written to the log will change to the corrected spelling. Anyone grepping logs for the old names should know. The same cleanup is happening in neighbouring presenters, for example SaveUSBFilelExecuted becoming SaveUsbFile, so the naming stays consistent.

I am leaving the existing comment about handlers being wired once per presenter alone, and I am not touching the ReadConfiguration wiring. The doc comment above TransferConfiguration still says "tranfer" and "Configrations". Fixing that typo is optional. There is no new behaviour to test. A quick check is that triggering each view event still calls the same method body, and that the build has no leftover references to the old names, which I should confirm with a project-wide search.